The attribute inheriter base class builds an operational record's attribute list from its configuration item and optional link, but it has no fixed contract for how each subclass supplies link-level and object-level attributes (all or mandatory only) or adds one to the operational object. We want every inheriter held to the same, compiler-enforced set of hooks.

AttributeInheriter(Of TAttributeEntityType, …) is a partial MustInherit class whose shared logic builds attributes from a configurational object and, when given, its link, then applies an optional context filter before adding them. That shared logic needs four kinds of input from a subclass: all attributes at the link level, all at the object level, and the mandatory-only variants of each. It also needs a way to add one inherited AttributeToBeAssigned to a TOperationalEntity and get back an AttributeDTO. I am declaring these as Protected MustOverride members so the base can call them and every concrete inheriter must supply them. A missing hook then fails at compile time, not at run time. The new saving half of AttributeBase follows the same pattern with its own MustOverride hooks.

I am keeping the link and object sources separate rather than merging them into one call with a flag. The base probably decides when the link side is consulted at all, since a link is optional. Every existing subclass still needs checking that it overrides all five members with matching signatures. Tests should pin down that mandatory-only gathering calls the mandatory hooks, that the link hooks run only when a link is given, and that the context filter runs before AddAttributeToDbSet.